Several list-loading methods in this inventory module each carry their own copy of the same try/reader/loop/catch block. Material_ListPrefinishMaterialGroup, Material_ListPrefinishMaterialDept and MaterialWithDocDetail_ListSelectMaterialDetail differ only in their SQL, its parameters and how one row becomes an item. The copies invite drift whenever error handling or reader disposal is touched. I want the shared "run query, read every row into the caller's list, report failure through resultText" behaviour to live in one place. Each public method should keep its signature, results and error reporting exactly as they are today.

Right now each of the three list methods opens a MySqlDataReader from NewCommand inside a Using block and loops over Read(). It adds one freshly built data object per row to the list the caller passed in and returns True. Any exception is caught: its message goes into the ByRef resultText and the method returns False. The only real differences are the SQL text, the parameter values handed to NewCommand (none, materialGroupID, or three values), and the object initializer that reads columns 0 and 1 with GetInt32, GetString or GetDecimal.

That is pure duplication. So I want one private generic helper that owns the Try/Using/While/Catch. It takes the target List(Of T), a Func(Of MySqlDataReader, T) that turns the current row into an item, the ByRef resultText, the SQL, and a ParamArray of values that it forwards to NewCommand. NewCommand already accepts the SQL plus positional values that map to @p0, @p1 and so on, which the department and detail queries rely on. Forwarding a ParamArray array into it should work the same way, but I'll confirm that NewCommand's last parameter is itself a ParamArray. Otherwise the array would be bound as one value instead of being spread. For the group query the array is simply empty, as it is today.

I prefer a row-mapping delegate over other options. A helper that returns a DataTable would change column access and add a copy. Having each method build the command and pass in a reader would leave disposal and the catch duplicated. With the delegate, each public method shrinks to a single Return whose lambda carries exactly the column reads it has now. Type inference gets T from the list argument, so the call sites need no explicit type arguments. Passing resultText ByRef through to the helper keeps the caller-visible error text identical.

Edge cases stay as they are. Items are appended, not replaced, so whatever the caller's list already held is kept. If a row fails partway through, for example because a NULL hits GetString, the exception is caught after the earlier rows have already been added. That partial fill matches current behaviour, and I won't change it here. The detail query's IFNULL still guards the decimal column. Material_ListPrefinishMaterialGroup keeps its docData parameter unused, as it is now. I'm not touching the signatures because other callers depend on them.

Beyond these three methods, I'll look for other readers in the file that follow the same pattern and could use the helper later. The prefinish-material listing between these methods is one to check. I'll keep this change to the three obvious copies, though. Nothing outside the file should need to change, since the helper is private and the public API is unchanged.

For tests, I want to pin the observable contract for each method. Against known rows it returns True and the list holds the expected IDs, names and amounts in ORDER BY order. The department query filters by the given group ID. The detail query returns 0 for materials with no matching docdetail row and the stored amount where one exists. When the query fails, for instance through a bad connection, the method returns False and resultText holds the exception message. A pre-populated list should keep its existing items.